In the test world, the plug-in's texts show the game's raw localization tokens, such as "[msg_missingrequirement]" or "item_movement_modifier", instead of English words. Tests therefore assert on tokens rather than on what a player would read. The test world should render the game's own English for every token these texts use, including skill names. Tests can then check real output like "Missing requirements" or "Movement: <color=orange>-5%".

Right now World.Create builds the registries, the scene and the local player, but it never gives Localization.instance any words. Any $token the plug-in shows comes back untranslated: the forge button reads "[msg_missingrequirement]", and the armour tooltip carries "item_movement_modifier". The tests are written against those tokens, so they can't tell a bad label from a good one. I'll keep a flat table of key and English-word pairs in World and register each pair through Localization.instance.AddWord at the start of Create, before Build and the scene setup. That way every later text is formatted with the words already in place. I'm limiting the table to the tokens the plug-in's texts actually use; a full language file would be more work than the tests need. KEY_Use maps to "E". For skills I'll walk Skills.SkillType and register "skill_" plus the lower-cased enum name, with the enum name as its text, so new skill types are covered without touching the table.

The three assertions that check tokens need rewriting. The forge check should expect "[CraftButton] (off) Missing requirements". The legs check should expect "Movement: <color=orange>-5%" while the penalty applies, and no "Movement: " once it has been socketed away. The table is read in pairs, so its length has to stay even.